Each UI test class sets up the logged-in user by hand and has its own helper for opening a screen from the main menu. These helpers differ in whether and how long they pump messages and in how they find the opened form. Some may return a screen before its Shown check has run, which makes tests fragile. Logging in and opening screens should work the same way in every test class.

Right now IRInquiryTests sets Statics.LoginID, LoginName and UserClass in its constructor. Its Open<T> finds the menu item, clicks it, calls Application.DoEvents once, and picks the single MDI child of type T. The other test classes copy this with their own variations. BG201Tests never sets LoginName. CustomerDataLinkTests pumps until the form is visible. BGDataLinkTests pumps twenty times. CRDefectFtpMailTests does not pump at all. Because a screen's Shown handler runs off posted messages, a single DoEvents or none at all can leave that check unrun when the test makes its assertions.

I am putting both jobs in Support. A LogIn helper defaults to SYSTEM with the administrator name and class 1, so LoginName is now set in BG201Tests too. An OpenScreen helper clicks the menu item, builds the form name from the menu name (menu_ir_101 becomes IR101), pumps a fixed twenty times, and returns the form, or null when no form opens. BG201Tests relies on that null. In IRInquiryTests, Open<T> keeps its check that no message box appeared and casts the result. Tests that assert on Shown-time messages should still pass after the longer pumping.